The sample console program prints the instrument's auto-sampler setting and data, but it does not say where they came from. A user can't tell whether a saved settings file was picked up or defaults were used. The output should name the file it loaded or say "defaults".

Right now the "Settings:" line prints only settings.AutoSamplerEnabled and settings.Data. When the values look wrong, nothing shows whether the instrument read a file from its settings folder or fell back to built-in values. I'll build the expected path from instrument.SettingsFolder and instrument.InstrumentTypeName plus a ".settings" extension. If File.Exists is true, the line says "loaded from" that path, and otherwise it says "defaults".

This is a heuristic. It assumes the settings loader uses the same folder and naming convention, and that still needs checking. The existence check also runs when the line is printed, not at load time. If the file is created or deleted in between, or exists but fails to parse, the label could be wrong. Exposing a loaded-from property on the settings object would be more exact, but that reaches beyond this sample. Everything else in the program, including the disconnect at the end, stays as it is.